Setting up the scene's cover layout in a test ("SenceDate" with its barrier, two oil drum, hide spot and run enter/exit prefabs, each with the components and tags the loader expects) is written out inline in a single level test. Other tests need the same scene. The setup should be shareable across level tests so it isn't copied and can't drift.

Right now one test in InLevelTests builds the SenceDateXML object itself. It creates the "SenceDate" object and gives it a barrier prefab carrying a BarrierCtrol with an empty BarrierBlock array. It adds two oil prefabs, each with an `oil` component. It tags the hide prefab "PlayerHidePositions" and the enter prefab "PlayerEnterPoint", and gives the exit prefab no tag. Any other test that wants cover in the scene would have to repeat all twelve lines, and a missed tag or component would break the loader quietly.

I'll move this into a protected static helper on the LevelTest base, next to MakeLevel and MakeEnemy. It will use the same Make and Prefab helpers and return the SenceDateXML, so callers can adjust it. The existing test will just call it. I'll keep the setup exactly the same, including the untagged exit, so the test's assertion that SenceDateXML.alm holds 3 entries stays true. Tests in the other files will probably start using the helper as well.